The zombie test that hits a zombie with a chainsaw, moves it to a height of 50 and checks its position after a frame should check the same zombie it hit and moved. Today it may end up checking a different one, so it can fail or pass for the wrong reasons.

The test reads `Zombies[0]` three times: once to call `hitWithChainsaw(99)`, once to set the position to (0, 50, 0), and once after `Scene.Frame` to assert the y value is 50. If `Zombies` is a property that gathers zombies again each time it is read, which I still need to check, the order after a hit or a frame is probably not fixed. The zombie checked at the end may then not be the one that was moved. I will take `Zombies[0]` once into a local `ZombieScript z` and use that local for the hit, the move and the assert. That pins the check to one object, so I don't have to rely on how the collection is ordered.

The `Assert.All` lambda above already uses `z` as its parameter name. C# rejects a lambda parameter that clashes with a local of the same name in the enclosing scope, so I will rename that parameter to `zombie`. The skin check does the same thing as before. Nothing outside this test needs to change.